Cursor loops across our generated GeneXus programs stop when `pr_default.getStatus(n)` returns the bare number 101, which readers have to remember means "end of cursor". I want these checks to say what they mean by name, so the loops are easier to read and maintain.

Today the loop over cursor P007O9 (index 7, keyed by AV37FEIDDocTipoCFE) runs while `pr_default.getStatus(7) != 101`. A comment next to it explains that 101 means no row was found. The same magic number guards the P007O2 through P007O8 loops in another program and the P000K2 lookup in a third. I plan to compare against `DataStoreProvider.EndOfCursor` instead. It lives in GeneXus.Data.NTier, so this file needs that using directive added. I assume the constant carries the same value as 101, so loop behaviour should not change, but I still need to confirm that.

I am not introducing a local constant per file, because the framework already names this status and a shared name keeps every program consistent. I will reword the comments to refer to end of cursor rather than a number. The "at most once" note stays. A test should check that a missing code skips the loop body and that an existing one enters it, as it does now.